After a drag selection that covers no text, the outlines of text-markup annotations that were selected before stay drawn on the page. The selection list is already empty, so the visible highlight no longer matches what is selected. The stale borders should disappear whenever the selection ends up empty.

At present, when the drag selection finishes, the handler takes the highlight rects and page from `_textAreaEditTool` and clears `_selectedAnnots`. If there are rects, it adds each text-markup annotation found by `GetTextMarkupAnnotationWithRects` as a (page index, annot index) pair and then calls `LayerRender(LayerNames.PdfObjectBorderLayer)`. That render call sits inside the `rects.Length > 0` branch, so an empty selection clears the list but never triggers a redraw. The border layer keeps painting the outlines of the annotations selected before. The comment above the branch says this outright.

The fix is to move the `LayerRender` call out of the branch so it runs after the list is rebuilt in both cases, and to reword the comment to match. I could add a separate else-branch render, but one unconditional call is simpler. The only cost is an extra redraw when both the old and new selections are empty, which is harmless.

A test should select an annotation, then drag over an empty area, and check that the border layer is redrawn with nothing outlined.